The animation and player loaders are hard to read because their names mislead. The `Animation` constructor takes a whole collection of frames through a parameter called `frame`. The INI loader keeps its settings file in a local called `Anim`, which reads like an animation or a type. The matching player loader calls its settings object `garbage` and its result `newgamepobject`. These names should say what they hold, so the loading code can be followed and changed safely. Loading must behave exactly as it does now.

`Animation.FromINI` reads an INI file and switches `Environment.CurrentDirectory` to that file's folder so relative image paths resolve. It walks the comma-separated `anims` list, and for each animation walks its `frames` list. Each frame becomes a `Frame` built from `image`, `time`, `point` and `bounds`. A frame with no image gets a 1x1 bitmap. After the loop it adds an `Animation` with the parsed `endtype` and `loopstart`. The logic is fine. The trouble is that the names get in the way. The parsed settings object is called `Anim`, so `Anim.GetGroup(framename)` reads as if it queried an animation. The constructor's `frame` parameter is really a `Collection<Frame>`, so `this.Frames = frame` looks like a type mismatch at first glance.

I will rename `Anim` to `ini` everywhere in the method and rename the constructor parameter to `frames`. I will also create `animset` where it is declared instead of setting it to null and then assigning it as the first statement in the `try`. Constructing an empty `Collection<Animation>` cannot fail in any way that matters, so moving it before the directory switch changes nothing. It removes a null state the method never needs. The `finally` block still runs on the same paths as before, and I expect it still restores `oldpath`.

The repeated `ini.GetGroup(framename)` calls and the duplicated parsing of `strpoint` and `strbounds` are tempting to pull into locals or a helper. The code plainly invites that. I am holding back on purpose. This pass should be a pure rename, so anyone reviewing it can see that every expression is the same except for the identifier. Merging the two nearly identical `tempframe.Add` branches would be a real behaviour-level refactor, and it deserves its own change and its own checks.

The parameter rename is the one piece that reaches outside this method. Positional callers of `new Animation(...)` are unaffected. Any caller that passes the argument by name as `frame:` will stop compiling, so I need to search the project for that. The doc comment about the collection being used as given still holds, because the constructor still stores the reference directly.

The player loader gets the same treatment. `garbage` becomes `ini`, `newgamepobject` becomes `newplayer`, and the reflected `Type` named `player` becomes `playerclass`, so it no longer looks like a `Player` instance. The throwaway `string[] o` passed to `InvokeMember` becomes an inline `new object[] { file }`. That still gives the plug-in's `FromINI` a single string argument. The order of restoring the current directory and the subclass check stay as they are.

Tests should pin down that loading is unchanged. A small INI with two animations should produce the right count, frame order, `time`, `point` and `bounds` values, `endtype` and `loopstart`. A frame with no `image` key should still come back as a 1x1 bitmap. After a successful load, and after a load that throws on a malformed number, `Environment.CurrentDirectory` should equal what it was before. A constructor test should confirm that adding to the passed collection afterwards shows up in `Frames`. For the player, a settings file without `PlayerDLL` should still yield a `Player` with the parsed physics values. A file that names a valid plug-in subclass should still return that plug-in's instance.